When a player taps enter on the title screen after the cached version list has gone stale, and downloading that list fails, the player should see the connection error dialog exactly once. The error state should not be left set afterward. This path currently has no test, and it needs one so the behaviour is pinned down.

The title screen's OnClickEnter probably re-checks the master version list when the last load is old, through Cache and its private static LastDownloadMastersMasterLoaded timestamp. If the download_masters_master table is missing on the server, that fetch fails. What the player sees then is not covered by any test. I want a test that drives this path. Removing the table from the fake server makes the fetch fail. Nulling the private timestamp by reflection makes the client think the list is stale, which is what "an hour on" means, without waiting in real time. That is simpler than adding a clock seam.

The test runs the engine loop for up to 600 iterations, until Dialog() reads "通信環境の良いところで再度お試しください". If that never happens, it fails with "no error shown". It also asserts that Cache.HasError is false afterward. That shows the error was shown and consumed rather than left pending, where it would probably surface a second time. The "once" part depends on that flag being cleared, and I still need to check that the Cache code actually clears it.